In attribute quest chains, once a button is pressed and its result resolves, the next chain step sometimes opens straight away even when the outcome should simply be shown first. The flag left by setting up the chain leaks into result handling. The next step should open immediately only when that particular result calls for it.

Today the handler for chain events in the 9000 range picks the matching QuestChain and Determine…Result delegate by taking _event minus 9000 as the index. It calls the delegate with the button string built from the chain's event number, the button press and a roll on _Action.eventAttribute, then calls ShowResult. The openImmediately flag is still set from when PopulateAttributeChain built the screen. So any result that doesn't touch the flag inherits that value, and ShowResult probably acts on it by jumping to the next step. I want to clear openImmediately just before invoking the result delegate. Each Determine…Result then has to set it again for the outcomes where the next step really follows at once. That keeps the decision with the code that knows the outcome, instead of trying to guess it here from the index or the button press. Clearing it after the delegate runs would be wrong, because it would wipe out what the result chose.

The other files need a look to confirm that the result handlers set the flag where it is wanted. A test should cover two cases: a result that doesn't set the flag leaves it false when ShowResult runs, and a result that does set it still opens the next step.